The grid helper's row comparer has its sort column, direction and value type fields but no comparison, so grid rows can't be custom-sorted. Numeric columns need to sort by value rather than as text (so 10 comes after 9), and descending sorts must reverse the order.

The nested comparer class in MyDataGridHelper already holds sortDirection, grid and valueType, and it probably references sortColumn, but it has no Compare method. So it cannot serve as the IComparer that a DataGridView row sort needs. I'll add Compare. It casts each argument to DataGridViewRow and reads the cell in sortColumn. valueType decides how the two cells are compared. The range TypeCode.SByte through TypeCode.Decimal covers every integer and floating type, and those cells are compared with Convert.ToDouble. Anything else, including Char, Boolean and DateTime, falls back to String.Compare on Convert.ToString. I negate the result for SortOrder.Descending so one code path serves both directions.

Going through Double loses precision for very large Int64, UInt64 and Decimal values, but that is fine for ordering grid display. Empty cells need a look. Convert.ToDouble turns Nothing into 0, but a DBNull value would probably throw. Tests should check that a numeric column orders 9 before 10 and that a text column orders alphabetically. They should also check that descending reverses both, and cover how an empty or DBNull numeric cell behaves.